When a port is placed, the dock is checked and turned until none of its travel points sit on land. The boolean driving that check is named as if it meant the opposite. It is true when a travel point is blocked, but the name suggests the dock is clear. Please give it a name that says what it tracks, without changing how the dock is placed.

Right now the code resets the Dock to zero rotation. For each child of travelPoints it casts a ray straight down from 50 units above, against the Terrain layer. It then looks up terrain.tilemap at the hit's z and x. If that value is at or below terrain.numberOfTiles, it sets the flag and breaks. While the flag is true, it gives the Dock a random yaw between -45 and 45 degrees, clears the flag and runs the same check again. So the flag is true exactly when some travel point lands on a tile that, probably, counts as land. The name noEnvironmentBeside reads as "the way is clear", which is backwards and makes the while loop confusing. I'll rename it so true plainly means a travel point is on land.

I could instead flip the logic to fit the old name, but that touches every assignment and the loop condition and risks a behavior slip. A plain rename is the smaller step. Pulling the repeated travel-point loop into a helper would also be nice, but that is a refactor beyond naming. The variable is local to this method, so nothing outside needs updating. This fits a wider naming cleanup, such as resoucesText, tempScript and otherBlackExists in other scripts. A test only needs to confirm the code compiles and that port placement still ends with every travel point off land, with rotations drawn from the same range as before.